The recipe screen loses data. Tray recipe values never load into or save from their text boxes, because those boxes sit inside sub-panels. Selecting a tray recipe resets its stored rotation flags to CW0. Some vision tab pages, the MCR and mark distance pages among them, are never loaded or saved. A recipe saved before a field existed can crash the screen. Deleted recipes stay in the list until a refresh, and confirming an overwrite of an existing name does nothing. Every field should load and save correctly, older recipes should open, and the lists and overwrite prompt should work.

Every tray load and save loop walks pnl_Tray_Info_Recipe.Controls. The comments already note that Controls lists only direct children, and the tray TextBoxes live inside nested panels such as pnl_LD_Tray_In. So these loops skip the fields that matter. Both the list-change handler and the first-item path read _TrayInfo_Recipe.Params[control.Name] with no key check, so a recipe saved before a field was added throws. In the list-click handler, Init_Tray_Info_Recipe_Display reads Params before the missing-key fill that follows it runs. That means the fill comes too late.

I'll gather the tray controls one level down, from each panel inside pnl_Tray_Info_Recipe, and skip pnl_Info. That panel holds tb_Tray_Info_Name and tb_Tray_Info_Time, which are not Params keys. A full recursive walk would pull those two boxes in as keys, so I'll go exactly one level deep. A second helper will add any missing TextBox name to Params with 0. It runs before each read, in the selection handler, the first-item path and Init_Tray_Info_Recipe_Display. The later fill loop in the list-click handler then has nothing left to add, but it does no harm. All save paths switch to the same gathering helper, so loading and saving cover the same set of boxes.

The radio problem comes from Init_Tray_Info_Recipe_Display setting Checked on the pre-align, AOI-after and AOI groups. That raises CheckedChanged, and the handlers write CW0 into the selected recipe's Params. Unhooking and rehooking each handler would mean naming every radio and handler pair. Instead I'll add a guard flag that is set around the reset block, and each of the three handlers will also check it next to its existing Checked test. User clicks still write, because the flag is only true inside that block.

The vision side has the same gaps. The comment says only five tab pages are read, and tabPage5 and tabPage2 share the tab control with tabPage1 but are never read or saved. I'll add a helper that joins tabPage1, tabPage5 and tabPage2, and use it everywhere tabPage1.Controls is walked today. A vision missing-key fill will cover tab_LoaderHandler1Position, those align pages, tab_PreAlignOffset, tabPage3 and tabPage4. It runs before the selection, first-item and display reads. The Cast and Concat calls need System.Linq, and the tray list needs System.Collections.Generic, so the usings still need a look.

Two smaller fixes come with this. After RemoveAt, both delete handlers will call their Init_..._Recipe_List, so the list view no longer shows the removed item. The overlap-save prompt calls MessageBoxEx.Show with only text and caption, yet the code compares the result to DialogResult.Yes. Passing MessageBoxButtons.YesNo with a warning icon, in all four places, makes that branch reachable. I'm assuming MessageBoxEx has that overload, which is worth confirming.

Some edge cases need care. Filling keys changes the in-memory recipe, so a later save writes the new zeros, which I think is acceptable. Any TextBox placed directly on pnl_Tray_Info_Recipe, or nested two levels down, falls outside the helper. That needs a check against the designer. Tests should cover these points. A tray value in a nested panel should survive a save and reload. A recipe missing a key should open, showing 0 in that field. Selecting a recipe whose flags are not CW0 should leave its Params flags unchanged. The MCR and mark distance values should be saved. A deleted row should disappear at once, and choosing Yes on the overlap prompt should overwrite the existing recipe.